When a TNT+Rocket combo fires, a splash tile found by one arm keeps the later arms from finding their own. The second (downward) arm and the later leftward arm miss splash tiles in their own paths. Each arm should locate and handle its own first splash tile independently, so the effect looks consistent in every direction.

In BlockTNT_Rocket, the combo walks several arms from the origin (pCol, pRow). It declares findFirstRow once as false before the first arm. That flag records whether a splash tile has already been found. Before each later arm, curRow or curCol and delayTime are reset, with curRow = pRow + 2 and curCol = pCol - 2. findFirstRow is not reset, so once the first arm sets it, the next arms act as if their splash tile is already found. The existing comment even states this for the upward and downward arms.

The fix I want is to set findFirstRow = false next to the delayTime reset before each later arm. This matches how the per-arm state is already handled. A separate flag per arm would work too, but it adds variables for no benefit. I'll reword the comment so it matches the new behaviour. I should also check whether any other arm reuses the flag without a reset. A test should put splash tiles on several arms and check that each arm triggers its own first-splash handling.